The entity model classes used by the stocktaking view model (WarehouseStocktaking, Warehouse) live under the UmupDbLib.Models namespace. The rest of the application is organised under WELNORIA. Those model types should be referred to under the WELNORIA namespace everywhere, this stocktaking dialog included. The codebase should read consistently, and references to the old namespace should not keep the application tied to it. Stocktaking behaviour must stay exactly as it is.

The stocktaking view model imports UmupDbLib.Models. It also spells out UmupDbLib.Models.WarehouseStocktaking as the generic argument of DialogItemViewModel and as its constructor parameter. OnWarehouseChoosen takes a UmupDbLib.Models.Warehouse. When the model namespace becomes WELNORIA.Models, every one of these references breaks. The fully qualified forms matter most. This class sits inside WELNORIA.ViewModels.Warehouse.Stocktaking, so a bare Warehouse or WarehouseStocktaking would probably resolve to a namespace segment rather than the entity type. That is why the code qualifies them. I'll keep them fully qualified and only swap the prefix to WELNORIA.Models, instead of adding an alias or relying on the using directive. That keeps name resolution unambiguous and matches how the other view models are being updated. Other namespaces still carry the UmupDbLib prefix, such as UmupDbLib.Cache and a bare using UmupDbLib. Those are separate concerns and should not be touched blindly.

The logic stays as it is. OnWarehouseChoosen still re-reads the warehouse through _dbContext.Warehouse.Find(warehouse.Id), so Item stays attached to this dialog's context. The same rename has to happen across every file that touches these model types. That covers the JPK export, the outgoing-document list, media, user and action view models, and further files. Any remaining UmupDbLib.Models reference will fail to compile. There is no behaviour to test beyond a clean build. Opening a stocktaking and choosing a warehouse should still set Item.Warehouse and raise the change notification for "Item".